The pocket-cleaner test checks that the drafted colonist gets no job by reading it back from the map's spawned free-colonist list at a fixed index. That ties the test to the order of that list, so it could pass or fail for the wrong reason. It should check the drafted colonist directly.

Right now the test builds Ann, who carries the rock and steel, and then Bob, who carries only steel. It drafts Bob inline and throws the returned pawn away. After TickAt(0) it asserts that Ann is unloading her inventory. It then asserts that map.mapPawns.FreeColonistsSpawned[1] has no CurJob. That index assumes the list keeps the order in which the pawns were spawned, and that Bob is the second entry. This is an assumption about the map's collection and not about the behaviour under test. If the ordering changed, or drafted pawns were filtered out of that list, the assertion would point at the wrong pawn or fail to index at all.

The simplest fix is to keep the reference that Colonist returns for Bob, set Drafted on that variable, and assert that its CurJob is null. This pins down what the test means: a drafted colonist holding a raw resource is not sent to unload. Nothing else in the test needs to change. The Ann assertion stays as it is.